Many command classes repeat the same load, null-check, set one field, save sequence just to change a single property on a stored entity. In the lead and target commands this appears in the photo-update methods. Each copy is a chance to drift, for example by forgetting the null check or returning a different result when nothing is found. Single-field updates should share one consistent path, while callers keep getting false for a missing id and true once the change is saved.

Right now UpdateLeadPhotoAsync calls GetLeadAsync, returns false if the lead is null, sets PhotoFileItemId, and returns whether UpdateLeadAsync gave back a non-null result. UpdateTargetPhotoAsync does the same through GetTargetAsync and UpdateTargetAsync. The same shape appears all over the codebase: mail accounts, app clients, navigation items, users. ProductVariantCommand and ProductAttributeCombinationCommand each carry their own private ChangeAsync helper, and TorroZoUserCommand has a private SetAsync. The pattern is worth lifting into the store.

I'll put one generic EntityStore.ChangeAsync<T>(id, action) on the store. It loads the entity, returns null if it is missing, applies the action, and returns the result of the update. The photo methods then become one-liners that compare that result to null, so they keep their bool contract. I'm choosing a store-level helper over promoting one of the existing private helpers because those are typed to a single entity, and every command class would otherwise keep its own copy.

The one thing to check is that these two methods currently go through UpdateLeadAsync and UpdateTargetAsync rather than EntityStore.UpdateAsync directly. If those wrappers do more than a plain store update, such as validation or stamping, then going through the store skips that work. I need to look at them before switching. The other command classes move to the same helper in the same pass, and their private helpers go away.

Tests should pin down two cases for each photo method. A missing id returns false and nothing is written. An existing entity gets only PhotoFileItemId changed, and the method returns true.